Right now, asking for the operations granted to a role returns null, so no caller can list what a role is allowed to do. The call should return each granted operation together with its description. Operations that have no record in the operations table should be left out. An empty list is better than null.

Right now `GetOperations(roleName)` is only a stub that returns null. Any caller would fail on it or have to guard against it. The grants themselves are already reachable: `Permission.GetPermissionsByRoleName` returns each permission with its `OperationName`. Those names are bare, though, and a caller needs an `Operation` that carries its description. So for each permission I look up the operation row by name with `SQL_SELECT_OPERATION_BY_NAME`, passing `PARM_OPERATION_NAME` as a VarChar. When a row comes back, I build the `Operation` from columns 0 and 1. When no row comes back, I skip that operation instead of adding a half-filled object.

A single join in SQL would mean one query where I now run one per permission. Reusing the existing permission lookup and the existing select keeps this file consistent with the others and needs no new SQL. Each reader sits in a `using` block, and `AccessHelper.ExecuteReader` opens it with CloseConnection, so no connections are left open. I start from an empty list, which means a role with no grants gets an empty list rather than null.

A test should pin down four things. A role with grants returns names and descriptions that match w_operation. A grant whose operation is missing from w_operation is left out. A role with no grants gives an empty list. Whether duplicate grants can produce duplicate entries probably depends on how the relation table is constrained, which I still need to check.